Prompt inputs in literal mode never apply a member selection, even when a member lookup succeeds. Also, the "input string" prompt type is recognised case-sensitively in one place and case-insensitively in another. Values like "input_string" then take the wrong path. Literal members should apply when found, and the prompt type check should ignore case everywhere.

Today the selection step requires `member != null && !useLiterals`, so in literal mode a member that `characteristic.getMember` returns is discarded. The comment claims literal mode takes another route through copyContent. That only holds when there is no hierarchy, because then no member is found anyway. When a member does resolve, I want it copied into the variable's selection whatever the mode. So I drop the `useLiterals` guard and reword the comment: the no-hierarchy literal case still finds no member and falls through as before.

Separately, the check against `PromptInputType.InputString` uses `Equals`, which is case-sensitive. The matching check in SetVariableInternal ignores case, so a value like "input_string" gets treated as a member mode and is made to need a characteristic variable. I'll switch it to an invariant, case-insensitive comparison to match. Tests should cover a lowercase prompt type reaching the `supportsStringInput` branch, and a literal value with a hierarchy member producing a selection.